Static methods marked with RuntimeInitializeOnLoadMethodAttribute run at startup only when they are non-public. A public static method with the attribute is silently skipped. Any static method carrying the attribute should run at load, regardless of its visibility.

In Host's startup, right after the scenes are registered and before "Main Menu" loads, the code scans every type in the assembly. It calls GetMethods with BindingFlags.Static | BindingFlags.NonPublic, so only private, internal or protected static methods are returned. Anything declared public static never reaches the IsDefined check for RuntimeInitializeOnLoadMethodAttribute, and so it is never invoked. That is the whole cause. The attribute is meant to mark the method, not to depend on its access modifier.

The fix is to add BindingFlags.Public to the same flags so one pass covers both visibilities. I prefer this to a second loop or a separate query. Method.Invoke(null, null) still assumes no parameters. A parameterised method with the attribute would throw, whatever its visibility.

A test should define one public and one private static attributed method. It should check that each runs exactly once before the main menu loads.